The serialization parsers use inconsistent and sometimes misspelled local names. In the order-row parser the Entity Framework context is called `datacontext`, while the sibling parsers call theirs `dbContext`. Elsewhere there are `costumer`, `receivedDeadlinen`, `defaultDeliveryModeCustumerId`, `boxectModels` and `horisontalScore`. These names make the code harder to read and search, and they suggest meanings the values don't have. Please rename these locals so they are spelled correctly and follow one convention across the parsers. Behaviour, queries and output must stay exactly the same.

In the order-row encoder, a fresh `ErpDatabaseContainer` is opened from the selected connection string with lazy loading enabled. It reads the deliveries for the sales order row, skipping soft-deleted ones, and the row itself. It collects the delivery ids and gathers trips that have a live trip row pointing at one of those deliveries. It takes the top-level routing statuses and, when `SalesOrderRowId` is set, the product transaction rows. It picks a currency, using the row's own or else the live default. Finally it builds an `OrderRowObjectModel` with bom, customer and first production load looked up by id. Every one of those calls goes through a local named `datacontext`.

Nothing is broken. The problem is naming. The other parsers I'm touching already call their context `dbContext`, and a shared parameter like `GetId(..., ErpDatabaseContainer dbContext)` uses that name too. So `datacontext` is the odd one out, and anyone grepping for context usage misses this file.

The simplest fix is a pure rename of the `using` variable to `dbContext`, keeping every query expression character-for-character otherwise. I considered pulling the repeated lookups into helpers or sharing one context with the callers. I'm rejecting both for now: they would change query timing and lifetime, and this cleanup should carry zero behavioural risk.

The same pass covers the nearby misspellings. `costumer` becomes `customer`. `receivedDeadlinen` becomes `receivedDeadline`, which is safe as long as callers pass it positionally; I still need to check for named-argument call sites. `defaultId` in `GetId` becomes `id`, since it isn't a default of anything. In the delivery code I rename `defaultDeliveryModeCustumerId` to `fallbackDeliveryModeId`. It has nothing to do with customers: it is the default delivery mode, or else the first live one, used only when `defaultDeliveryModeId` has no value. In the bom encoder, `boxectModels`, `verticalScoresobjectModels`, `horizontalscoresObjectModels` and `horisontalScore` become routing, vertical and horizontal score names that line up with the `routings`, `verticalScores` and `horizontalScores` properties they feed. I need to double-check the last two: horizontal must still map to orientation 157 and vertical to 156.

Edge cases matter only so far as a rename can go wrong. In the order-row method, `dbContext` must not shadow a field or parameter of the same name, and I should confirm that. Every reference inside the `using` block must move together, including the lambdas built over `deliveriesIds` and the nested `FirstOrDefault` passed straight into `Encode`, or it won't compile. The fallback-mode logic still dereferences `.Value` when nothing is found; I'm leaving that as it is and only renaming.

For tests, I'd pin down observable output rather than names. Encoding an order row with soft-deleted deliveries should still exclude them, and the trips list should still be empty when there are no deliveries. The currency should still come from the sales order row when present, and otherwise from the live default. `GetId` should still return 0 for null, reuse an existing live code, and create and save a new record otherwise. A bom's vertical and horizontal scores must not swap. A build plus the existing serialization tests should show nothing moved.